The update wizard form has several spots where a value is copied into a throwaway local variable only to be checked or passed once on the next line. This happens in Dispose, when the changes panel is shown, in OnFormClosing, and in the panel-change handler. It reads awkwardly and hides the intent. Tidy these spots so the code reads directly, with no change in behaviour.

Right now Dispose copies this.components into a local IContainer before the null check and the Dispose call. The changes-list code puts true into a bool named expandingPanel just to pass it to ShowHideChangesPanel. OnFormClosing stores PanelsHost.SelectedPanel and then threadManager.GetState() in locals before comparing them against pageUpdating and RunningState.Running. The panel-change handler also keeps SelectedPanel in a local before comparing it with pageChecking. None of these locals is used a second time, so I can inline each one.

The thing to watch is whether inlining changes how often anything is evaluated. In OnFormClosing and the panel-change handler, each inlined expression is still read exactly once. In Dispose, this.components is read twice instead of once. That only matters if something else could change the field between the null check and the Dispose call. On the UI thread that is very unlikely, but I will note the assumption. A null components is still skipped, and base.Dispose(disposing) still runs. Tests, if any, should confirm that closing while the updating page's thread is Running still cancels the close and disables Close.